In GetGroupValue, the local accumulator is named FontGroup1. That name suggests it holds a font-group constant, when in fact it collects the combined value for the requested font and half-height setting. Give it a name that says what it holds, so readers of this test helper are not misled. The returned values must stay exactly the same.

GetGroupValue starts a UInt32 at zero. It adds FONT1, FONT2, or both for font values 1, 2 and 3, adds FONT3 for font 4, and adds HALFHEIGHT when halfheight is true. It then returns the total. The accumulator is called FontGroup1, which looks like a sibling of the FONT1/FONT2/FONT3 constants beside it. It reads as a fixed mask rather than the running result. It is also not specific to "group 1". I will rename it groupValue to match the method name and its role. I am keeping the rest of the logic as it is, including the additive combination and the separate if checks, so the output for every font and halfheight pair stays unchanged.

This is a rename of a local only, so no callers are affected. The other files in this change probably carry similar renames, and they still need a look to confirm consistency. A test can pin a few outputs. Font 3 with halfheight false should equal FONT1 plus FONT2. Any font outside 1 to 4 with halfheight false should return zero.